The creature AI exposes its controller through a property called `Ccontroller`, and the networked creature manager, the creature transform sync and the AI base itself all reach into creatures through that name. The name is cryptic: it looks like a typo and does not say that it returns the `CreatureControlController`. Anyone reading the creature networking code has to stop and work out what it means. I want that property to have a clear, descriptive name everywhere it is used. Behaviour must not change in any way: position sync, animation relays, hit handling and the registry keys all keep working exactly as before.

Today `AIBase` has a public property `Ccontroller` of type `CreatureControlController`. Its getter body is outside the part I'm changing, so I'm not touching it. `CreatureManager` goes through it in several places. `AddCreature` uses `AiBase.Ccontroller.actorLogic.startTilePos` to build the dictionary key. The animation relays call `Anim.SetFloat`, `SetTrigger` and `ResetTrigger` through it. `CreatureGetHit` passes `startTilePos` to `Cmd_CreatureGetHit`. The receive-hit path builds an `AttackMessage` from `actorLogic` and then calls `Communication.ReceiveCommand` on it. Nothing here is broken. The problem is only the name, which is easy to misread.

I'm renaming the property to `CreatureController`, which matches its type and says what it gives you. I'm not adding a second alias property and keeping `Ccontroller` alongside it. That would leave two names for one thing, and the whole point is to get rid of the confusing one. I'm also not caching the controller in a local variable inside `CreatureManager`. That would change the shape of those methods for no benefit. This is a pure rename, so every expression keeps the same member chain after the accessor.

The rename has to reach every caller or the build breaks. In `AIBase` itself that means the property declaration, the `enabled` assignment in the enable logic, the hit handler that casts `actorLogic` to `CreatureLogic` to get `CreatureID`, and the coroutine that casts it again around the graph loop. `CreatureTransform.SendPos` casts it too, and also reads `tileSeed.Pos` through it when it calls `SetPositions`. Beyond these, anything else that uses `Ccontroller` still needs a look: other AI subclasses, editor scripts, anything that might go through reflection or string names. The compiler will catch direct references but not string-based ones, so I'll search the project for the literal text.

One edge case is the registry key. `AddCreature` builds it as the name plus "!" plus `startTilePos.ToString()`. The rename leaves that string exactly the same, so creatures that are already registered, and lookups from other clients, still match. The early return on a duplicate key also stays as it is. Since the property's type and getter don't change, its null behaviour stays whatever it is now.

There is nothing new to test for behaviour. A check should confirm that the project compiles with no remaining references to `Ccontroller`. It should also confirm that a creature registered through `AddCreature` can still be found by the same composite key, that an animation trigger relayed from another sender reaches that creature's `Anim`, and that a relayed hit ends up in the creature's `Communication.ReceiveCommand`.